The title/value list lays out wrongly in two cases. When its items are replaced, the new items still inherit the previous grid and two-column state. On devices that are neither phone nor tablet, the rows get the tablet layout but the grid has no second column. Each collection should get its own clean layout, with every non-phone device showing values beside titles.

Today MakeView scans ItemSource and only ever sets _twoColumns to true. It never resets it and keeps building into whatever _parentGrid already holds. A second collection therefore starts in two-column mode if the last one had a value, and its rows and column definitions pile onto the old grid. I'll have MakeView start each run with a fresh transparent Grid and _twoColumns set to false, so the mode comes only from the current items. Clearing the old grid's children and definitions instead would leave state behind too easily.

The column check asks for TargetIdiom.Tablet. CreateView, though, seems to give the tablet layout to every non-phone idiom, so desktop-like idioms end up in one column while their rows expect two. Testing "not phone" makes the two agree. Because the grid now comes from MakeView, _parentGrid can be null before the first size allocation, so Dispose must return early in that case. A test should swap ItemSource from a collection with values to one without and check for a single column.